The main-menu test helper that waits for the form to finish loading spins in its own timed loop and, if the wait runs out, carries on silently, so later assertions fail with confusing messages. Another test copies the same due-cheque database check. The wait should fail clearly when it times out, and the due-cheque check should be written once and shared.

Right now the helper calls OnLoad, starts a Stopwatch and pumps Application.DoEvents while cheques are still due, the optional done callback is unfinished, or MenuRow.Settled(menu) is false, for up to 60000 ms. When the limit passes, the loop just exits and nothing reports that the menu never settled. The due check is a local function that builds a BargehDaryaftBll and asks GetCheksForPass for today's date. The menu-loading test in the other file repeats that query inline, passing UserStatic.CurrentUser where this one passes Admin(). That user difference needs a check, though both are probably the same logged-in admin during the tests.

I'll move the query into an internal static DueChequesLeft so both tests share it. Instead of the hand-rolled loop, I'll use MenuRow.Until with the combined condition and wrap it in Assert.True, so a timeout fails right at the wait. That also lets me drop the System.Diagnostics import here and the ALSARIA.Utility import in the other file. I still need to confirm that Until's own time limit and pumping behave like the old loop, including the DoEvents calls. The short settling pause after the wait stays the same. A test should show that a menu which never settles fails at this assertion and not somewhere later.